Caught exceptions across the WindOINV3 handlers are logged with inconsistent ErrorType values: ERROR in some places, Info, WARNING, Log or AppError in others. That makes it hard to filter or count real exceptions in the error log. Every caught-exception log entry should carry one consistent category.

In this catch block, the exception's message and stack trace go to ErrorLogHandler.Instance.AddErrorLog, tagged WindLDR.Globals.Enums.ErrorType.ERROR. Sibling handlers log the same kind of failure under other members: ERROR, Error, E_ERROR, ExceptionError, APP_EXCEPTION, AppError, Log, WARNING, even Info. The severity attached to a caught exception therefore depends on who wrote the handler, not on what happened. I'm standardising on ErrorType.Exception everywhere an exception is caught and logged. I'm not choosing one of the existing variants, because names like ERROR or Log don't say the entry came from a thrown exception.

The catch still swallows the exception, and the message, the stack trace and the null second argument stay as they are. Only the category changes. I still need to confirm that Exception exists on the ErrorType enum. I also need to check whether anything downstream filters on the old values, such as viewers, exporters or severity thresholds. One comment describes errors as logged "as warnings", so that comment needs updating too. A test should throw inside this handler and assert that the recorded ErrorLog has type Exception.